When a team's philosophy is saved in the philosophy view, the loading indicator starts a second time for the team update, and nothing in the view ever stops it. If the save fails, the user is not told. After saving, the wait state should always end, and a failed or rejected update should show the usual communication error message.

When the user confirms, the view copies the chosen GM, head coach and assistant bonuses onto _team. It calls LoadingManager.Instance.StartWaiting() and then updateTeam.DoWork(_team, true, this). The comment there already says StartWaiting runs twice on this path, once for the formations and once for the update. The formations call has its own completion handler that calls StopWaiting. The update's matching stop is not in this class, and nothing here listens to updateTeam.Completed, so the second wait probably stays open. Any error from the update is also silently dropped.

I will subscribe updateTeam.Completed in the constructor next to the other Completed subscriptions. The handler checks e.Error, a null e.Result and a false e.Result.Status, and shows the generic "ERROR_COM" box through FootUsPage.CurrentPage.ShowMessageBox for any of them. It calls StopWaiting unconditionally, so success and failure both close the wait. That keeps one StartWaiting paired with one StopWaiting. I will also update the comment to name the handler that stops the second wait. Other handlers in this view follow the same pattern. One thing still needs a look: whether some other class also stops this wait, which would now stop it twice. A test should pin down that each update completion, successful or failed, calls StopWaiting exactly once and shows the error only on failure.